The recently-used panels of the connected-objects dialog have no tests. One panel lists recent documents. The other lists recent objects across all object types while no type is picked. If either panel loses the document a user just worked with, or shows a picked object without its document, nothing catches it. I want tests that check two things. First, a document that was just checked out comes first among recently used documents, with its class, number and "Checked Out" state. Second, a customer order the user picked shows up in the all-types list with its view and the connected document's title.

This test class already builds real data through the helper CheckedOutDocument() and the _data access object, and it checks view models like QuickConnectionsViewModel directly. The recently-used behaviour lives in MRUDocumentObjectViewModel and MRUConnectedObjectsViewModel. As far as I can tell, those view models do little more than call ConnectedObjectsAsyncService and show what it returns. I would rather not drive the view models themselves, since they probably pull in UI plumbing. So I will call the same service methods in the same order they do, and add a comment at each step naming the view model method it mirrors. That way a reader can see which user action each call stands for.

For the recent-documents case I first have to reach the document-issue object type the way the dialog does. I take it from ConnectedObjectsService.GetAllConnectableObjectsList() and pick the single entry where MatchesToFindDocumentMode() is true. The service probably keeps a static cache that an earlier test may have filled, so I call ConnectedObjectsService.ClearCache() right after CheckedOutDocument() and before reading the list. Next comes what QueryViewModel.LoadInformationAbout does: fetch GetInformationAboutAsync for that type and store its MruObjIds on the object with SetMostRecentlyUsed. GetRecentlyUsedDocumentsAsync reads those ids. The assertion checks only the first row, comparing class, number and "Checked Out" as one tuple. The point is that the document just checked out comes first, not what the rest of the list contains.

The cross-type case needs a real business object with an objkey. I insert a CUSTOMER_ORDER row in one anonymous block and read its objkey back through an output bind. Then I connect it to the document with AddObjectConnection using a key reference of the form ORDER_NO=…^. The order number comes from the document class, which keeps it distinct per run as long as CheckedOutDocument() gives fresh classes. That still needs a look. The insert result is asserted with the last database error as the message, so a failed setup says why.

Next I save the pick the way MRUConnectedObjectsViewModel does when the dialog closes. I build a RecentlyUsedProfileValue from the objkey, key reference and order number, pass it to UpdateMostRecentlyUsedForAsync for "CustomerOrder", and assert that the result is not null. Then I call GetInformationAboutAllAsync, which feeds LoadAllMruItems. The profile may already hold entries from other tests, so I pick out the single row whose ObjectKeyValue matches my key reference instead of assuming its position. On that row I check three things: the object name, the view name in upper case, and that DocumentDescription equals the document's title. The view name is compared in upper case because, as the quick-connections test already shows, its case is not fixed.

The tests are async and use List and the library's connected-objects namespaces. So the file needs the System.Collections.Generic, System.Threading.Tasks, WelveVia.Library and ConnectedObjectsServices imports, including the Entites namespace spelled as it is. I expect no production code to change for this.

Together the two tests fix the order of the recent-documents list and tie a picked object to its document across types. They fail if saving the recently-used profile, or reading it back, breaks.